Copying a Form gives a copy that still shares its parsed config object with the original. Editing the config through ConfigObject on either form silently changes the other until SaveConfigs runs. Each copy should have its own independent config, starting from the source's current state.

Right now the copy constructor Form(Form st) deep-copies the pages by building a new FormPage for each one. It then assigns st._configObject directly, so both forms point at the same Form_Config instance. The doc comment even warns about this. Anyone who clones a form and tweaks settings on one side gets surprising edits on the other. The pages already follow the deep-copy pattern, so the config should do the same.

The simplest independent copy is to round-trip the source config: call SaveConfig on it and pass the result to the Form_Config constructor. That captures any unsaved edits held in the source object, which is the "current config" I want. It also avoids writing a separate copy routine for Form_Config. A null config on the source stays null on the copy. I'll update the summary comment to match. A test should clone a form, change a value through ConfigObject on the copy, and check that the original's value is unchanged, and the same in the other direction. It should also cover a source whose config object is null.